On the NDID/e-signature page for new customers, tapping Next resets the click guard and removes the waiting sign at once, before the save and branching have finished. Users can tap again and start a second save, and they see no progress indicator while work is still running. The confirmation dialog can also be raised from a background thread, and the NDID v5 agent flag is set off the UI thread. The busy state should last until the work is done, and all UI updates should happen on the main thread.

In `NextButton_OnClicked`, the save and branching logic runs inside `Task.Run`, and the task is discarded rather than awaited. The existing comment already notes the consequence: the `finally` block runs as soon as the task is queued. So `nextButtonClicked` goes back to false and `FullWaitingSign` is removed while the save is still in flight, and the double-tap guard does nothing. Inside that lambda, navigation is marshalled with `BeginInvokeOnMainThread`, but `ShowDisplayAlert()` is called directly on the pool thread, which is probably unsafe for a dialog. In the same way, the constructor-side lookup assigns `IsNDIDV5Enable` from inside `Task.Run`. If that property feeds bindings, change notifications fire off the UI thread.

My fix is to make the handler `async void` and `await Task.Run(...)`. The heavy work still stays off the UI thread, but the `finally` block now runs only after it completes. I'll wrap the alert in `Device.BeginInvokeOnMainThread` like the navigation calls. For the agent lookup, I'll queue an async lambda with `BeginInvokeOnMainThread` instead of `Task.Run`. The page still appears at once, and the property is assigned on the main thread. The awaited lookup itself remains asynchronous, and per the comment, errors still yield false. I'll update both comments to describe the new behaviour. `async void` is acceptable here because this is an event handler, and the existing try/catch covers the awaited work.

I also see a branch where `isProcess` stays true even though the code pushes `AcceptTermPage("47", …)` and removes the stack. I'll set it to false there. That probably stops later logic from treating this path as unhandled, for example showing the alert after navigation away. Whether that later logic actually reads this flag still needs a look. A test should check three things: a second tap during a slow save is ignored, the waiting sign stays until the save ends, and the alert is never shown on the "47" branch.